In the discovery reply encoding, the list of parsed IP address parts is named `three`, even though the code expects and checks for four parts. The name misleads anyone reading it. Give it a name that says what it holds, with no change in behaviour.

Today `ReportedIp` is split on dots and each part is parsed with `byte.TryParse`. A part that fails to parse becomes null, and the results go into a list called `three`. Only when the list has exactly four entries, all with values, are they copied into bytes 8 to 11. Otherwise those bytes stay zero. The name `three` is unclear. It contradicts the Count == 4 check and makes a reader wonder about an off-by-one that isn't there. I'm renaming it to `octets`, the usual term for the four bytes of an IPv4 address. I'm touching only the declaration and its three uses, and leaving the parsing and the all-or-nothing rule as they are.

The same kind of clean-up is going on elsewhere. `lap` becomes `session` in the store's loading loop, and `dash`/`hex` become `wifi`/`serial` in the Wi-Fi code. Since this is a pure rename, a test only needs to pin the existing output. A valid dotted address should fill bytes 8–11. Three parts, five parts, or a part above 255 should leave those bytes zero.